The mirror-placement coroutine reads the mirror's spawned height into a separate variable well before it is used, and one comment describes the patch a little awkwardly. I want this tidied so it reads more directly, while the mirror still lands in the same place.

Right now `FindAndMoveMirror` stores the mirror's spawned height in `mirrorY` at the top of the placement block. It then builds the rack offset, converts it with `rack.transform.TransformPoint`, and assigns `mirrorY` to `mirrorPos.y`. Nothing in between moves the mirror. Computing the offset and calling `TransformPoint` only touch the rack's transform and local vectors. So the variable just adds a step the reader has to track. I'll read `mirrorObj.transform.position.y` right where the y is assigned. That value is the same, so `PlaceShipObject` gets the same position and the same `mirrorRot`. The existing comment about keeping the spawned height then sits directly above the line it explains.

Separately, the comment before `StartCoroutine` says "patch class". I'll shorten it to "the patch is static", which is enough to explain why the coroutine runs on the `StartOfRound` instance.

No other code depends on `mirrorY`, so nothing else needs to change. Any check I make should confirm that the mirror ends up at the rack-relative x and z with its original height, just as before.